The downloader fails on URL list files that contain blank lines, such as a trailing newline or blank separators. Every URL also yields a file name that begins with a slash. The tool should skip empty or whitespace-only lines and save each file under its plain last path segment.

The reader loop adds every line it reads to `urls`, so an empty or whitespace-only line becomes a URL. That URL then fails when the tool tries to download it. Separately, `names` is built with `Substring(x.LastIndexOf('/'))`, which keeps the slash in front of the file name. When that name is joined onto the "images/" + folder path, the result probably isn't the intended file location.

I'll filter the lines with `string.IsNullOrWhiteSpace` as they are read. Doing it there keeps the `urls` and `names` indices aligned, which filtering later inside the loop would not. For the name, I'll start the substring one character past the last slash. A URL with no slash gives -1 + 1 = 0, so the whole string becomes the name, which is reasonable. The existing test should write blank lines between URLs and still expect each URL to be downloaded in order. The other naming and saving logic still needs a check.